The sound manager writes its play, stop and music messages straight to the standard console. In the engine that output is probably lost or never reaches the in-game log. All sound and music messages should go to the project's regular debug log so they can be seen while running the game.

Today SoundManager writes its traces with Console.WriteLine in five spots. Playing a sound prints "[sound] name", with " (loop)" appended when it loops and is recorded in loopingSounds. Stopping a looped id that is still in that dictionary prints "stopped". Starting music prints "[music] alias", and StopMusic prints a stopped message only when currentMusic is non-null. In a game runtime, stdout is often not captured, so these messages probably vanish. Every other subsystem likely logs through Debug.Log, and that is the channel people actually read.

I'll swap each Console.WriteLine for Debug.Log and keep the message text, the conditions and the returned ids exactly as they are. I'm not adding a logging wrapper or levels, since five call sites don't justify one. I still need to check that a Debug type with a static Log(string) is reachable from this file, and whether the System using is still needed for anything else. A test should check that each path emits exactly its original string through the debug log, and that StopMusic with no current music emits nothing.